The channel logo resource store in the EPG controls can be read and saved while it is being loaded or changed from another thread. Today, taking a copy of the resources, loading entries from XML, and writing them out all touch the shared dictionary with no synchronisation. This can corrupt the collection or throw mid-enumeration. All of these operations should coordinate with each other so the store stays consistent.

The class already has a `_lockObj`, but `GetResources` builds its copy from `_resources.Values` without taking it. Its doc comment even says the copy is taken without locking. The load path calls `_resources.Add` from inside the XML reading loop, and the save path enumerates `_resources` with a foreach while writing each entry. A `Dictionary` is not safe for a write alongside a read or enumeration. A concurrent `Add` during the save's foreach, or during the `AddRange` copy, can therefore throw an invalid-operation error or leave internal state broken. I plan to wrap each of these three accesses in `lock (_lockObj)` and fix the comment to say the copy is taken under the lock.

For the load I only lock around the single `Add`, not the whole XML read. That keeps file parsing outside the lock. Since `Add` is the spot that throws on a duplicate source id, the exception still leaves the lock cleanly. For the save I hold the lock across the whole enumeration, including the early `break` when `Write` fails, because the enumerator must not outlive the lock. Holding it during I/O is acceptable here. Other members that touch `_resources` still need a look to confirm they use the same lock. A test should run saves or `GetResources` concurrently with loads and assert that no exception occurs and the counts are consistent.